If a player creates an account from the settings screen, the account form closes the settings and returns to the player info screen. When the player then opens settings again, for example to change the language, the text field they were last typing in can still be holding keyboard input even though its menu is gone. Any field left behind like this should give up input as soon as a menu opens or closes. The settings screen tests should cover this flow and also check that the Display section appears exactly once.

`InputBox.OutInputBox_OnPop` runs whenever a menu is pushed or popped. Today it only deals with an `activeTarget` that is an `InputBox`: it calls `Done()` and fires `OnOutInputBox`. Any other input field returns early and is left active. The account creation form uses plain text fields. When "Create" succeeds the menu changes to `PlayerInfo`, which hides that field's keyboard but never finishes its input. The field probably stays the active target while its menu no longer draws it, so it can never release input on its own. Later screens, such as settings opened again for the language, then start with input still held.

I could make the account form finish its own fields before it closes. That would only fix this one form, though, and every menu built on text fields would need the same care. `OutInputBox_OnPop` is already the one place that sees every menu change, so I will handle the general case there. When the active target is not an `InputBox` but is not null, I call `activeTarget.finishInput(DT_HIDE)`. A null target still does nothing, and the `InputBox` path stays as it is.

For the test, I extend the language test so it creates an account first. It clicks Account, then "Create an account", taps the last three TextFields and types an email and a password twice. It clicks Create, then waits for `PlayerInfo` and checks `Datas.instance().getEmail()`. After that it reopens Settings and carries on with the language choice, which shows that the leftover field no longer gets in the way. The scroll test will now expect Account, Display and Sound labels once each, both before and after the drag.